The 40-second gap between page ads is measured from the last time one was requested, even when the ad service refuses to show it. A refused ad then blocks the next real ad for 40 seconds. The wait should start only when an ad actually appears.

Today the method in RENLAVO that shows a page ad immediately sets mLastPageAdTime to Time.realtimeSinceStartup before it calls mAd.PageAdShowNow立刻无条件显示, and passes the caller's aBonusAction straight through. PageAdShow40Sec间隔上次显示40秒 compares against that timestamp, so a request the service turns down still counts as a shown ad. For example, the service refuses within the first second of startup, and that refusal then suppresses the next level's ad. The show call already reports a bool to its callback, so I wrap the callback. I record the time only when aShown is true, then forward aShown to aBonusAction if it is non-null. The null check keeps the default-argument callers working.

The timestamp now updates when the callback fires with aShown true, and not at request time. I'm adjusting the doc comment to say "since the last one shown". The game job test should show that an ad refused early leaves the count at 0 and starts no wait, and that the V key a second later shows one. It should also confirm that the 40 s suppression still holds after that.